Today, a logged-in user who opens the change-password form for their own account can skip the old-password field: the form disables it and accepts new passwords without it. A user changing their own password should have to give the current one. Administrators should keep the ability to reset anyone's password, their own included, without it.

In the constructor, once a user is logged in, m_bDisregardOldPassword is set and m_TextBoxOldPassword is disabled when either of two things holds. One is that IsAdministrator returns true for the logged-in name. The other is that the logged-in name equals strUserName. The second condition is the problem. It treats "changing my own password" as if it were an administrator reset, so the encrypted old-password comparison on OK never runs for that user. I could keep the flag and move a special check into the OK handler. It is simpler to stop setting the flag for the self case at all. Then the existing old-password path handles it unchanged. The header comment and the inline comment both describe the "either condition" rule and need rewording.

Edge cases stay as they are. With nobody logged in, the old password is still always required. An administrator editing their own account still skips it, because the administrator test alone covers that. A test should log in as a non-admin such as Guest, enter an empty old password with matching new entries, and expect ChangePassword to return false with "The old password is wrong." It should then log in as Admin and expect the same change to succeed.